The sign-in feedback tests each set up and tear down the app on their own. They set CARDMANAGER_HOME, start the headless platform and close the database in DisposeAsync. Test classes that do this side by side step on each other. Work the app leaves running can hit a database that was already closed, and an unobserved task error can then end the test process. Every test class should start the real app in a fresh data folder, the same way, so the tests run reliably together.

Today SignInFeedbackTests builds its own temp home, sets CARDMANAGER_HOME, calls HeadlessPlatform.Init, resets UserDialogs, starts App and waits for the database. DisposeAsync then closes Db.Connection and deletes the folder. The page, database and card view-model tests each do their own variant of this, one of them through a separate TestForms shim. The trouble is that a page's appearing starts work it does not await. Closing the connection in DisposeAsync can pull the database out from under that work. The app's unobserved-task handler then rethrows the error and takes the process down. The fix is to move this into a shared TestApp helper. NewHomeAsync waits briefly, closes the previous test's connection and resets dialogs and the platform. StartAsync starts App, waits for the database, and unhooks the app's unobserved-task handler once it is registered.

In this class, InitializeAsync keeps setting CARDMANAGER_API_URL to port 1 so sign-in fails at once, and it still clears AppData.ApiService. DisposeAsync only resets those two and returns a completed task. It no longer closes the database, because the next test's setup does that. Folder cleanup is dropped, so temp homes are left behind, which I accept. The tests should still show sign-in feedback when the post fails, and they should pass when run together with the other test classes.